In the chat transcript, every finished assistant reply has a "Read aloud" button. Once playback starts there is no way to stop it from the transcript. The button stays as it is, and pressing it again only starts the reply again. Users who start reading a long reply by mistake, or who have heard enough, need to stop it where they are. While a reply is being read, its row should offer "Stop reading" in place of "Read aloud". When speech finishes or is stopped, the row should go back to "Read aloud".

Right now `Transcript` builds each finished assistant message as the safe markdown plus a "Read aloud" button. The button is shown only when `Props.OnReadAloud` is set, and it calls that callback with `entry.Text`. The root component does not remember that anything is playing. Nothing in the row depends on speech state, so the button looks the same before, during and after playback, and the transcript gives no way to cancel. The props seem to have an `OnStopSpeaking` callback already, since I plan to pattern-match on it. I should confirm that its type fits directly as a button handler.

The root has to track which entry is being spoken. I'll keep that as a `UseRef<string?>` holding the entry id, next to the existing `revision` ref, and use the existing `Refresh()` to re-render. This matches how the component already forces updates. A `UseState` would also work, but the async completion reads the current value after an await. A ref gives that read the latest value instead of a stale closure capture. A new `ReadAloud(entry)` sets the id, refreshes, awaits `Props.OnReadAloud(entry.Text)`, then clears the id and refreshes again. I'm assuming `OnReadAloud` returns a Task that completes when speech ends, and I should check that. If it returns right away, the stop button would flash and disappear.

The tricky case is overlap. If the user starts reply A and then starts reply B, A's task may complete after B has begun. A blind reset would then clear B's marker. So after the await I only clear the marker if it still equals this entry's id. Stopping works through `OnStopSpeaking`. I expect that to make the pending read task complete, and then the normal completion path clears the marker. I don't add separate clearing in the stop handler. That relies on the stop really ending the awaited task, which I need to verify.

`Transcript` now takes the speaking id and the `ReadAloud` delegate. A row shows "Stop reading" only when its id matches and `OnStopSpeaking` is provided. Otherwise it keeps "Read aloud". If there is no stop callback, the read-aloud button stays, which matches today's behaviour. The guard on `OnReadAloud` becomes a plain not-null check because the row calls the delegate, not the prop. The new button gets automation id `ChatStopReading_` plus the entry id and text key `Chat_StopReading`. The localization resources probably need that key added, although the fallback string covers missing translations.

Tests should cover four things. Clicking `ChatReadAloud_{id}` replaces it with `ChatStopReading_{id}` until the read task completes, and then the read-aloud button comes back. Clicking stop invokes `OnStopSpeaking`. A second reply started while the first is still playing keeps its stop button when the first task completes. Without `OnStopSpeaking`, no stop button ever appears.